The route export (线路) in the Class_3 tree copies the loft's whole export by hand: the entry header, the section, the path points and the diffuse colour. Any fix to the loft's output must be repeated in the route and can silently drift. Routes should produce the same entry as a loft plus only their own additions: the arrow texture, scene blending, the scripted material lines and the shown-by-default flag. The exported JSON should otherwise stay the same.

Today Route keeps its own cast of the object, uRoute, only to read GetColor() and build the "diffuse" string. Its Export override rebuilds everything Loft already writes: the closed section named ID plus "_section", the path point list and the material before it adds defaultShow, then the id, name, class and parent fields. The leak-water line repeats the same pattern, with the per-point x, y, -z, w packing written out inline. I am splitting Loft's export into an overridable step that builds the "_EXTEND_" map. I am also pulling the point packing into one helper, so Loft's Export writes the header through the base node and then attaches that map. Route then only overrides that step to set defaultShow, and it takes its material from base.GetMaterialData() before adding "image", "sceneBlend" and the script lines. The uRoute field and the UnityEngine import become unused.

I could keep Route overriding Export and just call into Loft's pieces. But that keeps the header copy, and that copy is exactly what drifts. Two things still need a look. First, Loft's GetMaterialData must produce the same diffuse from the route's own colour that uRoute.GetColor() gave. Second, the base header writing may honour NoExportParent where Route always wrote BELONGTO before. A test should export a route and compare it with today's output: the id, name, class and parent fields, the section name and close flag, the point list with z negated and 0 in the fourth slot, the diffuse value, Arrow.png, sceneBlend, and defaultShow true.